Several report pages build their rows through a private helper called `doSomething`. The name says nothing about what the helper does, so the per-employee loops are hard to read. Each helper should have a name that says what it does. Behaviour must not change.

In MinimalExportMovements, the loop over `SelectionTree.GetSelectedNodesReport()` calls `doSomething` once per selected employee, passing `IdEmployees` as a string. According to its summary, the helper fills rows and collects the distinct device codes for that employee, and those codes decide which files get written. The name gives none of this away. PrimaveraTaskManagement has the same pattern, and there the helper adds movement rows too. I will rename both to `AddMovementRows` so the two pages read alike. MedidataVacations adds vacation periods instead, so its helper gets `AddVacationRows`.

This is a rename only. The signature and body stay as they are. The method is private, so the only callers are in the same class. I still need to search each class for other references, including comments: MedidataVacations has one comment that names `doSomething` and has to be updated. No new test is needed. It is enough that the project builds and the exports produce the same rows.